The fuel consumption service-trip screen reads each live parameter (P1LTK, P1FQ9, P1FQ3 and the rest) into a local named `a`. The name says nothing about what it holds, which is the JSON text of the raw reading. The same kind of throwaway name appears in the live parameter screen and the OBD-II service-trip screen. Anyone reading or debugging these handlers has to work out what each local is for. The wanted outcome is clear, consistent local names across these screens, with no change at all to the values shown or to how readings are parsed and formatted.

In the service-trip handler, every parameter branch starts with the same line: `var a = JsonConvert.SerializeObject(seItem.Value.Value)`. The branch then sets `item.Values` from `LiveParameterItem.ValueToString`, parses that text with the invariant culture into `d`, and writes it back with `String.Format("{0:0.00}", d)`. In the branches from P1FQ9 through P1FTX, `a` is never read after it is assigned. It only records the serialized reading, probably so it can be checked in a debugger. For P1LTK I still need to read the rest of the branch after its comment, to make sure nothing there uses `a`.

The problem is readability, not behaviour. A single-letter local repeated about fifteen times tells the reader nothing. The sibling screens have the same habit under different names: `jjon` and `stat` in the live parameter screen, `tt` and `tte` in the OBD-II service trip. Someone moving between these files sees the same idea under a different meaningless name each time. I want one vocabulary everywhere. `valueJson` is the serialized reading, `valueText` is the string from `ValueToString`, and `parsedValue` is the parsed double. Here that means `a` becomes `valueJson`. I am leaving `d` alone in this file. It is short, but it sits next to the `double.Parse` call that explains it.

The obvious alternative is to delete the serialize line, since its result looks unused. I am not doing that here. `JsonConvert.SerializeObject` can in principle throw on some object graphs, and removing the call could change which exception, if any, reaches the surrounding handler. That question deserves its own look. A rename keeps the compiled behaviour the same. The code also suggests a bigger cleanup: these branches are the same apart from the ID string, so they could collapse into one check against a set of IDs. That is a real improvement, but it changes the shape of the method. I would rather do it separately, so this change stays something a reviewer can confirm at a glance.

The main hazard with the rename is scoping. C# rejects a local that reuses a name already declared in an enclosing scope. Each `valueJson` lives inside its own `if`/`else if` block, so the siblings do not clash with each other. I still need to check that nothing further out in the method, such as the loop over response items or the outer handler, already declares `valueJson`. If it did, the build would fail rather than misbehave, so the compiler will catch it. I also have to rename every occurrence in P1LTK, including any later use past its comment block.

The other screens get the same treatment in step. In the live parameter screen, `jjon` and `stat` in P1H6B, and `stat` in P1IGL, P1JHX and P1IGK, become `valueJson` and `valueText`. In the OBD-II service trip, `tt` and `tte` become `valueJson` and `parsedValue`. Where `p.Values = stat` assigns the string, it must now read `valueText`. Nothing else should change there. The repeated `ValueToString` calls in the comparisons stay exactly as they are.

No new behaviour needs a test. What a test should pin down is that the output has not moved. For a few representative IDs, feed a known reading through the handler and assert the resulting `item.Values`. Use a whole number and a fractional one, for example a reading that should come out as "3.14" or "7.00". Run it under the same culture the existing code runs with, so the formatting matches what the screen already shows.